The level selection screen's two loading coroutines have misspelled, meaningless names, laodlevel and laodlevel1. They give no hint of which scene each one opens, so every caller in the Escape handling, the editor raycast branch and the touch branch has to be checked against the coroutine body to see where it goes. One collider check also has a redundant doubled gameObject access. Please rename the coroutines so each name says where it leads and tidy that comparison, with no change in behaviour. The goal is to make this script easier to read and maintain.

LevelSelection has two coroutines that are the same except for their target. Both wait five seconds. laodlevel then calls Application.LoadLevel("Level1"), and laodlevel1 calls Application.LoadLevel("VehicleSelection"). The names are misspelled, and the trailing 1 suggests a sequence instead of a destination. Reading a call site like StartCoroutine(laodlevel1()) under the Escape key, I cannot tell whether it starts a race or goes back, so I have to jump to the coroutine body every time.

I will name each coroutine for what it opens. loadRaceLevel fits the one that loads "Level1", because every caller first sets RaceType to "normal", "sudden", "knockout" or "rival" and then starts it. loadVehicleSelection fits the one that loads "VehicleSelection", which the Escape key and the back hits call. I am choosing renames over other options. Merging the two into one coroutine that takes the scene name would remove the duplication, but then the string literals would spread to about a dozen call sites. Turning the shared hide dumycam, show loading, start coroutine sequence into a helper is also tempting, but that changes the structure and is more than this cleanup needs. Renaming keeps the edit mechanical and easy to review.

The call sites sit in three places: the Escape check, the WindowsEditor branch that raycasts into hit2, and the touch branch that raycasts into hit. The two raycast branches each name "1" through "4" and a back target, and each calls one of the two coroutines. I have to update all of them. Since StartCoroutine gets the IEnumerator directly rather than a method name string, any call I miss will fail to compile, which is what I want. I will still search the project for string-based StartCoroutine("laodlevel") calls or SendMessage uses of the old names, because those would break silently. The coroutines are private by default, so other scripts probably do not reference them, but I will check that as well.

In the collider handling further down, one check reads mhit.collider.gameObject.gameObject == lockDialogOkButton.gameObject. Calling gameObject on a GameObject returns the same object, so the doubled access is just noise. I will reduce it to one access so it matches the comparisons next to it, such as the backButton check. The branch body is empty and stays that way. I am only tidying the expression, not adding behaviour.

Nothing should change at runtime. The delay stays at five seconds, the scene names stay "Level1" and "VehicleSelection", the PlayerPrefs writes before each call stay the same, and so do the unlock conditions on Cat1, Cat2 and Cat3 against TotalEarning thresholds of 15000, 20000 and 30000. The dumycam and loading toggles also keep their order in front of each StartCoroutine.

There is no automated coverage here, so verification is a manual pass. Pressing Escape should show the loading object and load VehicleSelection after the delay. Clicking or touching "1" should set RaceType to normal and load Level1. "2", "3" and "4" should do the same with their race types once unlocked, and the locked-dialog paths should behave as before. If I add a play mode test later, it should assert which scene each path loads and the RaceType value written, since those are the contracts these names now describe.